The convolution and pooling layers sometimes give the wrong output width and height. The size is rounded to the nearest whole number, so when the stride does not divide evenly it can round up. That produces an extra output position whose window runs past the edge of the padded input. Output dimensions should follow the standard formula and always round down, so every window fits inside the input. Configurations where the stride divides evenly must give the same sizes as today.

Both the convolution setup and the pooling routine (the one taking KernelWidth, KernelHeight, Stride and Pad) compute each output dimension as (W + 2*Pad − F)/Stride + 1 in floating point. They convert that with Convert.ToInt32, which rounds to the nearest integer and sends ties to even. When the division is exact nothing changes: 28 + 4 − 5 = 27, plus 1 gives 28. The existing comment's case of 2.5 also lands on 2, which hides the problem. Take W = 7, F = 2, Stride = 2: the formula gives 3.5, which becomes 4. Take W = 8, F = 3, Stride = 3: it gives about 2.67, which becomes 3. In both cases the last window would start past where a full kernel fits.

The fix is to truncate toward the lower integer with (int)Math.Floor on the same expression, in all four places. I could instead switch to integer division on the numerator, but keeping the existing expression and only changing the rounding is the smallest change. The floor also matches the rule the comment should describe: every window lies inside the padded input. I'll rewrite the comment to say "rounded down" instead of "ties to even". How the Tensor is then allocated and how the loops walk it stays as it is. The kernel loops should still get a look to confirm they index only within the new bounds.

Tests should pin down that exact-division sizes are unchanged (W = 28, Pad 2, F = 5, Stride 1 gives 28). They should also check that uneven cases round down: W = 7, F = 2, Stride 2 gives 3, and W = 8, F = 3, Stride 3 gives 2. Both the convolution and pooling paths need these checks.